The browser automation class has built up clutter that makes it harder to read and produces compiler warnings, without adding any behaviour. AutoLogin wraps its whole body in a try/catch that only rethrows, and it leaves an unused exception variable behind. The two evaluate-and-poll helpers nest a try inside a try for no reason. The screencast handler parses every CDP message into an intermediate JSON token that is never needed. The port number is interpolated as a literal. I want this cleaned up so the code is simpler, with identical runtime behaviour.

Today the class launches Chrome with a remote debugging port written as an interpolated constant, `{6868}`, inside interpolated strings, both in the process arguments and in `BrowserURL`. The value that comes out is the same as plain text, so the braces only add noise. I'll write the port inline. The URL no longer needs `$` at all. The argument string still needs interpolation for the profile path and the `QLVB_BROWSER_ARGS` variable.

The two polling helpers that call `page.EvaluateExpressionAsync<T>` have an outer try/finally, and inside it a second try/catch with an empty catch. The outer block has no catch, so the inner try is the only thing that swallows errors. I can fold the two into one try/catch/finally that does the same thing. The evaluation and its null or `Equals(value)` check sit in the try, exceptions are still swallowed by an empty catch, and the finally keeps whatever it already does between attempts. That finally body probably holds the delay and should stay untouched. Nothing moves in or out of the swallowed region, so an evaluation that throws still just leads to the next iteration.

In `AutoLogin`, the whole body sits in `try { ... } catch (Exception e) { throw; }`. A bare `throw` keeps the stack trace, so removing the wrapper changes nothing about which exceptions reach the caller. It also gets rid of the warning about `e` being unused. I'll remove one level of indentation and keep every statement in the same order. That order is: set the 1800x900 viewport, log, start the screencast, go to the URL, delete cookies, reload, then wait up to 60 attempts at 800 for either `#_58_login` or `.user-fullname`. After that comes the conditional credential fill on plain `http://` URLs, the submit click, and the 55000 ms wait for `.user-fullname`. `return page` moves to the end of the method, which is where control already reached it.

In `StreamScreen`, `session` is assigned and then copied straight into `cdpClient`. I'll assign the CDP session to `cdpClient` directly. In the message handler, every event's `MessageData` is turned into a `JToken` by `JToken.Parse`, and then `ToString()`'d back into a string for `JsonConvert.DeserializeObject<ScreenCastFrameMessage>`. That round trip is pointless. It also runs for every CDP message, even ones that are not `Page.screencastFrame`. I'll deserialize `e.MessageData.GetRawText()` directly inside the `MessageID` check. One subtle change: a message whose raw text fails to parse no longer throws before the ID check. Any throw there was already inside the handler's own try, so at most the error now simply doesn't occur. With `JToken` gone, the `Newtonsoft.Json.Linq` using is no longer needed in this file. `Newtonsoft.Json` stays because `JsonConvert` is still used.

I considered going further, for example switching the frame deserialization to System.Text.Json, since `MessageData` already looks like a `JsonElement`. That would change how the `ScreenCastFrameMessage` properties bind, which probably depends on Newtonsoft attributes. It is out of scope for a cleanup with no behaviour change.

Tests here are mostly regression checks. Login should still reach `.user-fullname` on both the form path and the already-logged-in path. Screencast frames should still deserialize with a non-null `SessionId` and be acknowledged. The polling helpers should still return the first non-null (or matching) value and keep retrying when evaluation throws. Chrome should still be launched with `--remote-debugging-port=6868` and reached at port 6868 on 127.0.0.1.